The fullscreen and windowed display-mode methods set Screen.sleepTimeout with explicit int casts that are probably redundant and add noise. The assignments should read cleanly, with no change in behaviour: fullscreen still keeps the screen awake, and windowed mode still follows the system setting.

Both display-mode paths assign Screen.sleepTimeout. The fullscreen method sets it to SleepTimeout.NeverSleep and the windowed method, SetWindowMode, sets it to SleepTimeout.SystemSetting, each wrapped in an (int) cast. As I understand Unity's API, SleepTimeout is a class of integer constants rather than an enum, so the cast probably does nothing. It only makes the code look as if a conversion were needed, and it may draw redundant-cast warnings from the IDE or analyzers.

I'll drop the cast in both places and leave the rest of each method alone: the PlayerPrefs writes, the SetResolution calls and the coroutine. I'm not changing the value type, because sleepTimeout expects an int and the constants already are ints. If they ever turned out to be an enum, the build would fail right away. Behaviour should stay identical. A manual check should confirm that the screen doesn't dim in fullscreen and that windowed mode still honours the OS timeout.